The fake IMAP server in the tests is too minimal for a real IMAP client to work against it. It never answers a LIST for the inbox, and SELECT completes without saying the mailbox is read-write. A client that checks for these can fail before it fetches anything. The fake should answer like a basic real server so mail-reading tests run end to end.

Right now the fake server's command loop, under the inbox lock, handles SELECT by sending an untagged EXISTS line with the message count. It also handles UID SEARCH, UID FETCH, EXPUNGE and LOGOUT. Every other command, LIST included, gets nothing but a tagged OK. So a client that lists folders before opening INBOX gets no untagged LIST reply and may decide the mailbox does not exist. After SELECT, the tagged OK carries no [READ-WRITE] response code, and a client that wants to flag and expunge messages may treat the mailbox as read-only.

I'll answer LIST with a fixed INBOX entry using "/" as the delimiter, but only when the request line mentions INBOX (case-insensitive). A LIST without INBOX in its line still returns just the bare OK. I'll put the [READ-WRITE] code into the shared tagged OK line only for SELECT, so every other command's reply stays the same. I'm not modelling real folder hierarchies; that isn't needed. A test should pin down that the client lists, selects, fetches and then deletes and expunges messages against this fake without error.